When a drop-files request arrives over the pipe and the upload is refused, the client never hears back. With compression on, a refused multi-file upload is dropped silently. Without compression, a refused file leaves the request thread waiting forever, so later files in the request are never uploaded. Every refusal should produce a reply: one error for a refused compressed upload, and a finished, failed response for each refused file, after which the remaining files are still processed.

Right now the compressed branch calls `UploadMultipleFiles` and ignores its result. In the per-file branch, `waitEvent` is reset, an `OperationFinish` handler sets it, `UploadFile` is called and then `WaitOne` blocks. When the controller refuses an upload, no `OperationFinish` is raised. The compressed case then sends nothing back. The per-file case hangs on `WaitOne` for good, which is exactly what the existing comment warns about. I will use the boolean both upload calls return, rather than adding a timeout to the wait. A timeout would only guess at failure and could cut off a slow but legitimate upload. Having the controller raise `OperationFinish` on refusal would probably change what its other subscribers see.

In the per-file loop, a refused file gets a `DropFilesResponse` for its file name, with `Finished` set and `Error` set to the upload-failed string. The loop then continues instead of waiting. For the compressed case, a refusal can come from `ZipFailed`, from `UploadTooLarge`, or from a false return. A single refused file can both raise one of those events and return false, so I guard with a flag. That way the request gets exactly one `ErrorResponse`. Both replies are sent only while `endpoint.IsPipeConnected`.

A second change goes with this. The next `UploadFile` starts as soon as the wait handler releases the thread, but the UI controller clears `IsBusy` only after forwarding `OperationFinish`. That upload would probably be refused as busy. So `IsBusy` has to be cleared before the event is forwarded. Tests should cover these cases. A refused file in a multi-file, uncompressed request yields one finished error response, and the following files still upload. A compressed refusal yields exactly one error reply. No reply is attempted when the pipe is disconnected.